Two saving problems in plot groups. First, if a formula is built, then edited in its code fragment, and the group is saved without building again, reopening the file still runs the old formula: the edit is silently ignored until someone rebuilds by hand. Reopening should always reflect the saved code. Second, saving a group that contains series plots is already refused, but Save As to a new name also takes the new name even though nothing was written. The group should stay under its original name and title, and no file should be created.

The stale formula comes from the build cache. When the code fragment editor writes its text back through the property's SetValue, or a value changes in the Properties window, nothing tells BuildOptions that the last build no longer matches the document. The saved file then probably carries a cache key that still looks valid, so opening reuses the old build. I want to clear BuildOptions.CacheKey at both entry points: when the fragment text is committed to its property, and in an override of OnPropertyValueChanged. Any Properties-window edit could be a formula, so I clear the key there unconditionally, guarding only against BuildOptions being null. Clearing more often than strictly needed only costs a rebuild on opening. Leaving the key in place loses edits without any warning.

The Save As problem is about ordering. The save routine calls SetFileName with the dialog's answer before OnSaving and WriteFile run. When WriteFile refuses a group with series plots by throwing NotSupportedException, the document has already been renamed. I'll keep the dialog result in filePath, remember the old name first, and restore it if WriteFile throws before rethrowing, so the caller still sees the refusal. SetFileName is called only after a successful write. A plain Save to the existing path behaves as before, because then the old and new names are the same.

The tests should pin down both cases. For the formula: build, save, edit the Formula fragment to return 2, then save without building, close, and reopen through AppHost; the function at pi must evaluate to 2. For the refusal: Save As must throw, the other path must not exist, FileName must be unchanged, and the dock site text must be the original file name with the modified asterisk. That needs the save-dialog helper in QuickAnalyzerTests to be made internal.